Across the client engineering code, many small methods store a value in a throwaway local and then return that local on the next line. Examples are the generated MemberwiseClone and ToString overrides in the inner command classes, the shallow-copy return in the sequence collector, and the isNeighborhood check. The extra variables do nothing. They make each method longer and hide the fact that it returns one expression. The methods should return their expressions directly, with identical behavior: same values, same side effects, same ordering. That makes the code easier to read and review.

In this file the same shape shows up over and over. The inner classes carry JavaFlags and JavaInterfaces attributes. Each of them has a MemberwiseClone that first calls com.ms.vjsharp.lang.ObjectImpl.clone on this, then assigns base.MemberwiseClone() to a local named returnJavaValue and returns it. Each ToString assigns ObjectImpl.jloToString(this) to the same kind of local and returns it. Two outer methods follow the pattern too. One returns a shallow copy of resultSequence through a local called result. The other, isNeighborhood, computes whether point.distance to the triplet's first pair element is below 0.000001, stores that bool in a local, and returns it. None of these locals is read twice or changed before the return, so they only add lines.

The fix is to return each expression directly. I could instead introduce a shared helper for the repeated clone/ToString bodies. I'm not doing that. Every inner class overrides these methods with its own attributes, such as JavaThrownExceptions on clone and flag values like 4227073 and 4227077. Those attributes need to stay on each method exactly as they are. Consolidating would be a structural change, and this task is a readability pass. Inlining keeps every signature and attribute untouched.

The one place that needs care is ordering in MemberwiseClone. The call to ObjectImpl.clone(this) happens before base.MemberwiseClone(), and it has to stay as its own statement ahead of the return. Folding it into the return expression would be wrong, and dropping it would lose whatever checking it does. So only the final two lines of each body merge into one return.

In the shallow-copy method, the cast to Sequence stays as it is. The comment saying it returns a copy and not the collected array still holds, because the returned value is still the MemberwiseClone result. In isNeighborhood, the comparison stays strictly less than 0.000001, and the cast of triplet.getPair().first to PointUV is kept. That way, coincident-point detection for arc endpoints behaves the same.

The same cleanup is going into sibling files in the same namespace. There, the simple getters for mediators, check flags, tolerance, and the figure/point accessors, plus those files' own clone and ToString overrides, lose their retVal and result locals. I'm applying the same rule everywhere: only inline when the local is assigned once and returned right away. Where a method has real logic before the return, such as the analysis rebuild or the heal path, the logic stays and only the final temporary goes. Any remaining instances in other files still need a look.

Behavior should not change at all, so tests only need to confirm equivalence. The clone methods should still return a distinct object of the same type, and still go through ObjectImpl.clone first. ToString output should match what jloToString produces. isNeighborhood should return true for points strictly closer than 0.000001 and false at or beyond that distance. The collector should return a Sequence that is a different instance from resultSequence but holds the same elements. Existing tests around these paths should pass unchanged, and a build confirms that no attribute or signature was disturbed.